The protocol message classes our client compiles against have been regenerated under a new namespace, with new type names and some renamed enum members. The battle model still refers to the old protocol types and members everywhere: the event queue, event dispatch, the init/replay/checkout/done handlers, the battle-operation and buy-chest requests. So it no longer builds. I want the battle flow and the chest purchase to compile against the current protocol and behave exactly as before: same events handled, same commands sent, same callbacks fired. Nothing else in battle behaviour should change.

Right now this battle model keeps a queue of protobuf battle events, BattleEventList. Init and InitByNetData fill it, and a switch on be.Type dispatches each event. Initial combat, initial PvP and combat replay feed CombatModel. Checkout stores the win flag. DONE stores its payload in BattleData.ResultData.NetDataDone and hands the data to the callback given to Init. Outgoing traffic is built from the same protocol classes: the battle operation request, the approval and cast-knockout operations, and the buy-chest request. Every one of these references is a fully qualified global::com.zenvovex.px.protocol.protobuf name, and that namespace is gone after the protocol regeneration.

The cause is purely the renamed generated code. Types now live in com.garratia.trash and carry a TO prefix: TOBattleEvent, TOInitCombat, TOCheckout, TOMessage, TOCmds and so on. Some enum members also changed spelling. The event type INIT_COM is now INIT_COMBAT. The command used for battle operations is now BATTLE_OPERATION instead of BATTLE. The no-extension operation that used to be CONTINUE is now APPROVAL. The method sending it is already called SendApprovalBattleOperation, and its comment describes continuing the battle, so APPROVAL reads as the same operation. Before trusting the mapping, I still need to check that BATTLE_OPERATION and APPROVAL carry the same values the server expects as the old members did. A rename that silently changed a wire value would compile but break battles.

I could add a using alias and shorten every reference. But this file consistently writes fully qualified global:: names, so I'll keep that style and only swap the namespace and type names. That keeps the change mechanical and easy to review. The control flow stays exactly as it is. That includes the PvP-only auto-advance after a replay, IsInBattle being cleared on checkout and done, nothing being dequeued after DONE, and the failure path in OnBattleOperationResponse where the callback is never invoked. Behaviour should not move in a change that is only about names.

Other files change alongside this one for the same reason. The equipment model switches its slot and property enums to TOEquips and TOPropertyType with upper-case members. The activity model moves to the new namespace; there, the ranking-list activity type ResourceFights becomes TONewActivitys.NEW_ACT_7. The gem shop code picks up Cmds.GEM_BUY. Anything else still referencing the old namespace will surface as compile errors, and I'll work through those until the project builds. The doc comment on CombatReplayByProtobufCombatReplay still mentions INIT_COM, and I should probably update that wording too so it matches the new member name.

Other edge cases: GetExtension calls now use the new extension identifiers, such as TOInitCombat.Event and TOBattleOperationRes.Msg. If one of them were paired with the wrong message type, it would only fail at runtime. So each pairing should mirror the old one exactly: InitCombat with INIT_COMBAT, InitPvp with INIT_PVP, CombatReplay with COMBAT_REPLAY, and so on. The cast-knockout builder still sets round, pos and event and attaches the extension under TOCastKnockout.Operation.

A test should pin down the mapping rather than the renaming. It should feed a queue of INIT_COMBAT, COMBAT_REPLAY and DONE events through Init and assert three things: CombatModel is initialised, the battle-done callback receives data carrying the DONE payload, and IsInBattle ends false. A second check should build the approval and cast-knockout operations and confirm their type, their round/pos/event fields, and the command value used for the request.